Some local variable names in the document-check code don't match what they hold. The table-width check stores the width number in a variable called heightStr, and the line check reads content into a variable named run. The names should say what the values are, so readers aren't misled and behaviour stays exactly the same.

In the table-width branch, the comment says value is the width type and value1 is the width number. That number is still read into heightStr before it goes to CheckTableWidth. Anyone comparing this with a height check could assume the wrong attribute is passed. I'll rename it to widthStr. The null guard on r["value1"] and the empty-string fallback stay as they are.

The line-check branch reads r["content"] into a local named run, and that local goes out of scope at once. CheckLine still gets "" as its last argument. I'll rename the local to content to match its source key, and I won't change the fact that it's unused. Changing that would alter behaviour, and this is a pure rename, so nothing else in the call changes. A test needs to pin down only that the table-width and line checks return the same results as before.